The settings form's field handlers still identify the owner of an edit by passing a form (the main window or the calibration window) to the edit-tracking helper. The edits actually belong to tabs of the settings dialog. The angle-unit checks also use an enum that no longer matches the angle-unit values the rest of the settings code compares against. Edits on the tilt tab should be recorded against the tilt tab, and edits on the magnetic tab against the magnetic tab. Decimal formatting of roll, alarm and warning should follow the same angle-unit definition that validation uses.

Every text box on the settings form calls ToggleEntry from both its TextChanged and LostFocus handlers, passing the box, btnApply, and a third argument. Today that argument is a form. The pitch, roll, tilt time constant, gyro time constant, alarm, warning and scale-adjust handlers pass frmMain. The X, Y, Zr, XGain and XyGain handlers pass frmCalib. The handlers live in frmSettings, so a form reference is the wrong key for "which group of settings has a pending change". What the helper really needs to know is which tab of this dialog the edit came from. I am moving these calls to SETTINGS_TILTTAB and SETTINGS_MAGNETICTAB. I still need to look at ToggleEntry's declaration to confirm its third parameter takes such an identifier.

The grouping follows the existing calls exactly. Everything that passed frmMain is tilt-related and becomes SETTINGS_TILTTAB. Everything that passed frmCalib is magnetic alignment or gain and becomes SETTINGS_MAGNETICTAB. I could keep passing forms and map them to tabs inside the helper. That would leave the call sites lying about where the edit happened, so naming the tab at the call site is clearer.

The second problem is the angle-unit test in the roll, alarm and warning LostFocus handlers. They compare pubUnits.Angles to EUnit.Degrees. The validation routine this dialog uses is moving to ANGLES_DEGREES, alongside ANGLES_MILS and ANGLES_MILLIRAD, and its codes are being renamed to VALIDATE_X10, VALIDATE_SECONDS and similar. If the formatter and the validator use different definitions of "degrees", a value could be formatted with one decimal but validated as whole units, or the reverse. All three handlers should compare against ANGLES_DEGREES. The behaviour stays otherwise the same: one decimal when AnglesX10 is set and the unit is degrees, otherwise a whole number via banker's rounding. I should check for any remaining EUnit references elsewhere.

Several details must stay exactly as they are. The pubSkipClick guard in each TextChanged handler keeps programmatic fills from counting as user edits. The tilt TC, gyro TC and scale-adjust LostFocus handlers exit before ToggleEntry when the text is not numeric, so invalid text is not marked and not formatted, and the slider is untouched. The range checks that scale by 10 or 100 against the trackbar Minimum are unchanged. So are the X, Y and Zr whole-number formatting and the four-decimal gain formatting.

Alongside this, the Apply paths in other partial classes of frmSettings are switching the parameter IDs they write. Pitch and roll use ID_wPitchOffset and ID_wRollOffset. The accel and bubble tilt flags use ID_fUseAccelForTilt and ID_fUseBubbleForTilt. The magnetic offsets use ID_wMagXoffset, ID_wMagYoffset and ID_wMagZoffset2. Those renames are separate from this file, but they need to land together so the project builds. Whatever consumes the per-tab state that ToggleEntry records, probably the Apply handler, will also need to read the tab identifiers rather than form references.

A test should check three things. Typing in a tilt-tab field enables btnApply and marks only the tilt tab. Typing in X, Y, Zr, XGain or XyGain marks only the magnetic tab. Setting pubSkipClick and changing text programmatically marks nothing. For formatting, with AnglesX10 on and degrees selected, 12.34 in roll, alarm or warning should become "12.3" on leaving the box. With AnglesX10 off, or a non-degree unit selected, it should become "12". A non-numeric entry in the tilt TC box should be left as typed.